Every test class that builds items in code carries its own copy of the same reflection helper. That helper fills null public strings and lists so that components look the way Unity's serializer leaves them, and each item factory has to remember to call it. I want that duplication gone from the crafting tests. Hand-built items should still behave like serialized ones, and they should follow Unity's rules more faithfully.

Today `MakeItem` in the crafting tests sets the name, pooling and stack capacity, then calls a private `Serialized`. That method walks the public instance fields and skips any that are non-null or marked `NonSerialized`. It sets null strings to "" and gives null `List<>` fields a new empty list. The production, inventory and loot tests each hold an identical copy of it. I want one shared path, probably on `GameTest` or wherever components get created for tests; I still need to check which. So I drop the local copy here, along with the `System` and `System.Reflection` usings it alone needed.

One edge case shows the old helper was too generous. It created any `List<>`, even when the element type is not `[Serializable]`, and Unity would leave such a field null. `PlantGrowthStage` is such a type, so the production test now has to build `growthStages` itself instead of adding to a list the helper made. The crafting tests should keep passing unchanged. That pins down that pooled items with empty-string fields still stack and craft.